The end-to-end tests copy the same pieces of setup again and again. Several fixtures each declare their own accessor for the client's PlayerData. The army job setup has its own loop that changes the server save's money, sends 1006 and waits for the client to catch up. The base tests repeat similar money-setting logic of their own. Some tests also need to wait until the base scene is back after leaving it while the connection stays up. I want these shared on the started-game fixture, so that every test reads the client's player the same way and sets server money the same way.

Today the army job setup has a static Player property and a Grant method. Grant locks the PlayerSave, adds money with GameServer.AddMoney, reads the total with GameServer.Money, and calls GameServer.SendMoney on every connection from Servers.Game.ConnectionsOf(UserId). It then runs frames until a private ClientMoney switch reports the same amount. The base tests have their own ServerSets helper and their own Player property. The platform tests read DataCenter.Instance.GetData<PlayerData>(PlayerData.PLAYER_DATA_ID).Data inline. None of this is specific to army jobs. It is a fact about the started game, so it belongs on StartedGame.

I'll add a static Player on StartedGame. It is static because PlayerData lives in the DataCenter singleton and not on the fixture instance, which lets static helpers use it without passing the game around. I'll also add ServerSetsMoney(pType, pChange). It takes an Action<PlayerSave> instead of an amount, so one method covers grants (AddMoney), direct sets (s.Gems += 700) and losses. The change, the read of the total and the sends all happen inside lock (Save). The save is shared with the server thread, so the total I wait for must be the one I actually sent. ClientMoney moves over with it. Its default case of -1 never equals a real total, so an unmapped type makes the wait time out and the assert fail loudly instead of passing.

I'll also add BackAtBase. It runs until GameContextManager has a current GameSceneContext and GameSceneContext.IsStarted is true, then asserts ZenriTiaServerConnection.Instance.IsConnected(). The default wait is 20 seconds, longer than RunUntil's 10, because a scene reload is slower than a money update. Checking the connection afterwards confirms that returning to the base did not drop it.

Callers then change over. Grant becomes a one-line call to ServerSetsMoney. The hero slot code reads StartedGame.Player. The base tests point Player at it and call game.ServerSetsMoney. The inline DataCenter lookups in the gang and reputation tests go away. The money tests that already exist should keep passing unchanged, and they pin down that the client's value equals the save's value after the call.